Two test classes each carry their own private helper for putting the character at a point of a face and running frames. The helpers nearly match, and keeping two copies invites drift. One shared helper should serve both suites, with the same behaviour, including a frame count that callers can set.

LevelTests has a moveOnFace helper. It maps face-local (x, y) through f.face2d.transform.TransformPoint, moves the character there with moveCharacter, and then runs "frames" with an optional count that defaults to 2. EnemyTests has its own moveOn, which does the same transform and sends the move and "frames 2" in one TestGame.run call. It has no frames parameter. I want one copy, and TestGame is where the shared run/saw helpers already live. So I am putting a public static moveOnFace there, with the comment from the LevelTests version and the optional frames argument.

In LevelTests I am keeping moveOnFace as a one-line forward to TestGame.moveOnFace, not rewriting every call site. That keeps the change small. EnemyTests drops moveOn and calls TestGame.moveOnFace directly. Its calls rely on the default of 2 frames, so its behaviour stays the same. The command text is built with FormattableString.Invariant, as before, so decimal formatting does not depend on locale. No new test is needed. The existing face-crossing tests in both suites should pass unchanged.